Creating a new database file with OpenDatabase always runs a seed script, so a caller cannot create a database from the schema alone. Callers that need a schema-only database should be able to pass no seed script and still get a working file.

OpenDatabase checks whether databasePath exists. When it does not, it begins a transaction, runs the schema script, runs the seed script read from seedSqlPath, and commits. If anything throws, the catch block probably rolls back. Because File.ReadAllText is called on seedSqlPath without any check, a caller has no way to skip seeding. Passing null would just throw inside the transaction and abort the whole creation. I am letting a null seedSqlPath mean "no seed": the seed step is skipped, and the schema is still applied and committed in the same transaction.

I considered an overload or an empty seed file. An overload adds surface for very little gain, and an empty file would be an awkward thing to ship and keep track of. A null check is the smallest change, and I am noting it in the summary. An existing database is still opened without running any script. Callers that want no seed still need a look to make sure they pass null. A test should create a fresh database with a null seed path and confirm the schema tables exist and are empty. A second test should confirm that a non-null seed path still inserts its rows.